Across the add-in's source files, many `using` directives import namespaces that nothing in the file uses. In this file that includes `PerfectIt.Sessions`, `TorvoTor.PerfectIt.StyleSheetEditor.Services` and a `FindOptions` alias. This clutters the files, produces compiler and analyser warnings, and suggests dependencies that don't exist. They should be cleaned up with no change in behaviour.

This file imports `PerfectIt.Sessions` and `TorvoTor.PerfectIt.StyleSheetEditor.Services`, and it aliases `FindOptions` to `PerfectIt.Settings.FindOptions`. None of them appear to be referenced, so I'll drop all three and keep the rest, including the static helper imports and `LanguageExt.Prelude`. The alias needs extra care. If any code still names `FindOptions` unqualified, removing the alias could fail to compile, or it could silently bind to a different `FindOptions` from another imported namespace. I want to confirm that nothing references it before deleting it.

The same sweep runs across other files. Those drop unused namespaces such as `StyleSheetEditor.Services`, `Core.DataTypes.Tasks` and `LanguageExt.Pipes`. In two files, `TorvoTor.Controls.Balloons` becomes a `using static`, which suggests `Balloons` is a type rather than a namespace. Extension methods are the quiet risk, because an import can look unused while still supplying them. The real test is that the whole solution builds cleanly and the existing tests still pass.